The network tests fail now and then, depending on which tests ran before them. They assert on every request the fake server received since a given point. A file download or a report that an earlier test started can still arrive during that window and break the count or the order. The tests should check only the requests they made themselves, so they pass in any run order.

Right now the box-detail test compares the full list from Since(from) with three expected paths: "/box/BoxDetail" and two "/baby-app/music/mySubList". It also checks their Authorization headers and reads the body of the third entry by index. The other test calls Since(from).Single() and then checks that the path matches the URL. Both assume nothing else reaches the server after from is taken. That holds only if no earlier test left a request in flight. The engine keeps running between tests, so a late texture fetch or report can land in the window. One stray request is enough to make Single() throw or to shift the indexes.

I could try to drain all pending traffic before each test. But I can't be sure when background work has finished, and that would slow every test. Filtering in each test is simpler. In the first test I keep only paths that start with "/b". That still checks the order, headers and body of the three calls I care about. I should confirm that no stray file or report path also starts with "/b"; I expect none does. In the second test I pick the single request whose path equals the URL's AbsolutePath. Single still fails on a duplicate or a missing request, so that check stays.